The tutorial scenes refer to the slingshot range upgrade level by the raw number 10. They use it when they back up that level, force it to a fixed value for the scripted demo shot, and restore it afterwards or on skip. A bare slot number says nothing about what it is. It also breaks silently if the upgrade ordering ever shifts. Every one of these reads and writes should name the slingshot range upgrade explicitly. Tutorial behaviour must stay exactly the same.

In this pig tutorial, the demo sequence reads profile level 10 into savedSlingRangeLevel and sets it to 1 before the hand presses. Two restore points, one after the shot and one in the skip path, write the value back if it is 0 or more and then reset it to -1. The statue, soldier, squash, fragmentation and viking catapult scenes repeat the same pattern with the same literal 10, and some of them force 0 instead of 1. The only thing tying 10 to "sling range" is the variable name and the comments. I'll pass (int)Profile.Upgrade.SLING_RANGE wherever 10 appears. I still need to confirm that this enum member's integer value really is 10, so that nothing changes at runtime. I prefer casting at the call site over changing GetLevel/SetLevel to take the enum. Changing the signatures would ripple through every other caller of the profile API, and this change is meant to be a mechanical rename.

The -1 sentinel logic, the forced values and the ordering all stay the same. The comments that still say "slot 10" can stay for now. Every scene gets the same substitution so that none is left with the literal. A test should pin down that after a normal run and after a skip, the profile's SLING_RANGE level equals its value before the tutorial. It should also check that the value is restored only once.